The login and sign-up menu calls its local reference to the shared menu skin `temp_skin`. The name suggests a throwaway copy, but it is the same `Skin_Menu_1` object that other menus use. Every font size and colour set through it stays on that shared skin, and a reader can easily miss that. Other menu screens are getting the same naming cleanup. This screen should use the same plain name for that reference, so the code reads consistently. How the menu looks and behaves must not change: same layout, same sizes, same colours, same actions.

Right now `OnGUI` in this menu takes `Main.Instance.Skin_Menu_1` into a local called `temp_skin`. Everything after that goes through it. The login page draws the Skywave background and then branches. A logged-in user gets the "already logged in" label and a Logout button. Everyone else gets the title in red, the gamer tag and password fields, a Login button and a Sign up button. The sign-up page draws the gamer tag, password, confirm password and e-mail fields, a smaller hint label, the Sign up button, and a Login button that calls `Back_Action`. Along the way the code keeps resetting the label, button and text field font sizes and the label text colour on that one local.

The trouble is the name. The comment at the top says the shared menu skin is changed in place each frame. So `temp_skin` is not temporary in any useful sense. It is a reference to the shared `GUISkin`, and every write to `fontSize` or `normal.textColor` also affects any other user of `Skin_Menu_1` until someone sets it again. The word "temp" hints at a copy that can be changed freely, which is the opposite of the truth. The other menu screens I am tidying use their own names for the same thing, such as `NEW_SKIN` in the results screen. I want one plain name, `skin`, everywhere this pattern appears.

I could make the name true instead, for example by cloning the skin so changes really are local. That would change behaviour. Other screens may depend on the sizes and colours left behind on the shared skin, and cloning a `GUISkin` every frame costs allocations inside `OnGUI`. This task is naming only. A plain rename keeps behaviour identical, and the existing comment already explains the shared, in-place nature, so the name no longer has to hint at it. Any change to ownership of the skin should be a separate decision.

The rename has to cover every use in the method. That includes the background label, the label and button font sizes in both branches of the login page, the text field font size, the `GUI.TextField` and `GUI.PasswordField` calls, the hint label at 25, and the reset to 35 before the last label on the sign-up page. If I miss one, it will not compile, which is a fair safety net. I still need to check that the class, or anything it inherits from, has no field or property already called `skin`. A local with that name would quietly shadow it. Nothing in this method seems to refer to such a member, but that needs a look. Comments that talk about "the shared menu skin" need no edit, because they do not use the old identifier.

Nothing else in this file has to change for the rename. The same kind of cleanup is going into other menu files: `NEW_SKIN` becomes `skin` there, and some redundant casts and `ToString` calls go away. Those are separate edits, and none of them depends on this one.

There is no behaviour to test beyond what already exists, so the check is that nothing changes. The project should build. The login page, both logged in and logged out, and the sign-up page should look the same as before: the red title, green labels, the smaller e-mail hint, and the same button sizes. The buttons should behave the same: Logout, Login, Sign up on each page, and the Login button that goes back from sign-up. A quick pass through the screens that share `Skin_Menu_1` afterwards would confirm the leftover skin state they see is unchanged.